Tidy up the startup code that registers the WebSocket services. Each feature flag result is stored in a local boolean that is read only once. The result is extra noise around a simple conditional registration. The code should read more directly, and the behaviour should stay exactly the same.

On startup the program creates an HttpServer on port 4649 with trace logging. It calls Utils.IsAbleNewMessageTip, Utils.IsAbleRoomChat and Utils.IsAbleSysNotification in turn, stores each result in a local bool, and then uses that bool immediately to decide whether to register Push at "/Push", Chat at "/Chat" and SysNotificationWS at "/SysNotification". None of the locals is used again. Calling each check straight inside its if keeps the same call order and the same single evaluation per check. I'm applying the same cleanup to the head temporary in the notification handler, where the query string value can go straight into senderHead.

Nothing else depends on these locals, so this part of the edit stays inside this block. A test should confirm that each path is registered only when its matching check returns true, with every combination of true and false, and that the server setup before these checks does not change.